Forms set translated tooltip and label text by downcasting the translation object to the concrete Translation class just to reach the id-plus-fallback Get overload. This ties the forms to one implementation, so they should call that lookup straight through the translation abstraction they receive.

Right now the tooltips for pbtnDelete and bt_SelectAllInfill are set by casting aTranslation to Translation and calling Get with an id and an English fallback (605 and 606). The other lines in the same method call aTranslation.Get(control, id) with no cast, so only this overload needs the concrete class. The price label in another form does the same thing with the parameterised overload for id 69. The cast fails at runtime if aTranslation is ever some other implementation, such as a test double.

I'm dropping the casts and calling the overloads on aTranslation directly. That only compiles if the translation interface, or whatever type aTranslation is declared as, exposes Get(int, string) and Get(int, string, string[]). Adding those probably happens in files I still need to check, along with every implementer of that type. I'm doing it this way instead of keeping a safe-cast helper because the cast is the actual problem. A test should confirm that a mock translation returns the fallback text for 605/606 and fills in @(1) for 69.